The PDF renderer and several sibling files reach VReport types through partly qualified names such as VReport.Formaters and VReport.ReportDatas.DataSetLine. These can resolve to the wrong symbol, or fail to resolve, inside nested namespaces. Every such reference should bind to the root VReport namespace, and rendering behaviour must stay exactly the same.

Inside namespace VReport.Renderer, the PDF class has a using VReport.Formaters directive placed within the namespace block. The _Formater_RenderNewTotalLine handler also names its parameter type as VReport.ReportDatas.DataSetLine. C# looks up the leading identifier VReport from the innermost scope outward, so these names depend on nothing closer being called VReport. Probably something is, or soon will be, shadowing it somewhere in the project. That would make these references ambiguous or bind them to the wrong symbol, so I want lookup to start at the root.

Prefixing with global:: does exactly that and touches nothing else. Renaming whatever shadows VReport, or adding extern aliases, would spread much further. The sibling files get the same treatment: PrintableFormater's IPrintableFormater, its XMargins fields, and the DataSetCalculInfos attributes. I also drop some unused using directives there. Any other partly qualified VReport.* names in this file and elsewhere still need a look.

The handler's signature must still match the PrintableFormater event it is wired to. The bookmark logic that skips level 0 and level _nbLevels + 1 stays untouched. A clean build is the main check. A PDF render with grouped totals should produce the same bookmarks as before.